Forms that hide themselves instead of closing, such as the frm50 keyboard form, cancel every close whatever the reason. That can leave Windows shutdown or logoff, or an application exit, blocked by a hidden window. The arrow buttons also throw if no target text control has been set. A user's close should still only hide the form, but an exit or shutdown should go through, and the arrow buttons should do nothing when there is no target.

Right now frm50_FormClosing hides the form and sets e.Cancel to true on every call. That was meant to keep the instance and its typed text for reuse when the user closes it. But FormClosing also fires for application exit, Windows shutdown and the task manager, and a cancel there means the form refuses to go. I'll cancel only when e.CloseReason is CloseReason.UserClosing and let every other reason proceed. Calling Hide first is harmless either way. I won't try listing the reasons that should be blocked, since keying on UserClosing is simpler and lets anything not started by the user through. Closes from the form's own Close() calls also report UserClosing, so those still just hide. The same fix belongs in the sibling handlers: frm50_4_form's frmClosing, the mail forms, frmUserDic, and the modal-aware one, which should combine it with !this.Modal.

The four arrow handlers call this.textControl.Focus() with no check, so pressing an arrow before a target is assigned raises a NullReferenceException. I'll wrap each one, and DecrementText4Form in the subclass, in a null check that skips both the focus and the SendKeys. Tests should pin down three things: a UserClosing close stays cancelled, an ApplicationExitCall or WindowsShutDown close does not, and the arrow clicks do nothing when textControl is null.